At a table, the mission toast can show a gem reward that does not belong to the mission it is announcing. When a mission has no gem reward, the toast leaves the gem amount from an earlier mission on screen. Players then see a reward they will not receive. A toast for a mission without gems should show no gem reward at all, and one with gems should show the right amount. The test for this should sit the user at a real table rather than only claim the game scene is current. Otherwise the fault is never reached.

Today ViewToastMission writes `_textRewardGem` only when `reward_gem` is non-zero, and its comment admits the text may keep an earlier mission's value. Nothing hides the gem area either. So a level mission that pays gems, followed by a wins mission that pays none, leaves the first mission's gem count showing on the second toast. I will toggle the active state of the gem text's parent on whether `reward_gem` is non-zero. Blanking the text alone would leave an empty reward slot. The gem label probably sits beside an icon under a shared container, so hiding the parent removes both. The test harness's MissionToast builder has to match: `_textRewardGem` goes under its own parent carrying an Image, as the progress bar already does.

The bonus test S8 currently sets `GameData.CurrentScene = TypeScene.Game` and then pushes a win. A single win never shows a gem toast followed by one without gems, so the fault stays hidden. I will start from TableTests.Start and sit the user at a real table. The user's Exp is set one short of `GetNextExp(1)`, so the first hand dealt levels them up. The level mission's toast should read "LV.2", progress "2/5" and gem "×5". A counted win then raises the "Win 3 hands today" toast, whose gem area must be inactive, and afterwards the toast hides. The existing check that a win past the target never goes beyond 3 stays as it is.

I will move the lit-opener check to after the user returns to the lobby through the menu. The opener is probably not reliably on screen at a table. The table-exit confirmation may or may not appear depending on the hand, so the test clicks it only when it is active. The test should finish with no host exceptions.